When this action is configured with its message turned off, it does nothing at all: the secondary TP multiplier never changes. When the message is on, the change waits for any message delay. The multiplier should change immediately whenever the action fires, and the message should only be an optional notice.

Right now `Act` only does work inside the `showMessage` branch. The call to `Stage.instance.AffectSecondaryTPMultiplier(multiplierValueMod, setInsteadOfAdding)` lives in `ShowMessage`. So with `showMessage` false the multiplier is never touched. With a positive `delayTime`, gameplay keeps using the old multiplier until the delayed message fires. The effect is tied to presentation, and that is backwards.

I'll move the stage call to the top of `Act`, before the `showMessage` check, and keep the returned value in a private field. `ShowMessage` then only formats and displays that stored value, whether it runs at once or after the delay. I could just call `AffectSecondaryTPMultiplier` from both places, but with `setInsteadOfAdding` false that would add twice. Storing the result avoids that. The Japanese no-"x" formatting stays the same.

A test should pin down a few things. With `showMessage` false, one `Act` changes the multiplier. With a delay, the value changes before the message appears. In additive mode, one `Act` applies the mod exactly once. One open question: if `Act` runs again before a delayed message fires, the stored value is overwritten, so the earlier message would show the newer value.